Combo skills check a skill's sound timing and animation type against their own set of constants, and so do fever skills and normal skills. These sets do not agree with each other or with the values the data tables hold. So a combo skill's sound can play at the wrong moment or not at all, and a skill meant to stay in place can fly instead, or the other way round. All skill paths, for both the player's side and the enemy's side, should read these two values the same way the data tables define them.

In the combo-skill coroutine, for the player's side and again for the enemy's side, the code looks up the skill animation by the combo skill's SID. It first sets isTest to false. If an audio source exists, it plays that audio only when skill.skill.sound.timing equals (int)EquipmentData.EffectSoundData.SoundTiming.Playing. Later, when the skill's EnemyType is not the caster's own side and animation is enabled, it checks skill.skill.effect.type against (int)SkillData.effectType.Enemy. On a match it copies the skill's attribution and yields, which is the branch the comment calls playing in place at a fixed slot. Every other type goes through the flying branch.

The trouble is where these constants come from. The fever-skill code compares the same two fields against Skill.SoundData.Timing.Start and Skill.EffectData.Type.Normal. The normal-skill code in GameSkillModule uses mParams.SoundEffectTiming.Start and mParams.EffectType.Particle. So there are three separate sets of constants for one field loaded from one table, and the combo path even borrows an equipment-sound enum. Nothing ties any of them to the numbers actually stored in the skill data. If the "Playing" member of the equipment enum has a different ordinal from the table's code for "play before", combo sound silently never plays. The same can happen with the stay-type check.

I don't want to pick one of the existing enums and point everything at it. Each one belongs to some other concept, such as equipment sounds, the old SkillData effect types, or mParams. Keeping one of them would keep that coupling. I'd rather have a single skill-specific definition of the sound timings and animation types, next to the other fixed settings the table loaders already use. Then the combo path, the fever path and GameSkillModule all compare against FixedSetting.Skill.SoundTiming.Before and FixedSetting.Skill.AnimationType.Stay. The combo path currently casts the enum to int, so the timing and type fields are probably ints. The new constants must compare cleanly with those fields without a cast, and I need to check that they do. I'll also rewrite the two comments so they say "Before" and "Stay-type" instead of "Playing" and "Enemy-type".

Edge cases: any timing other than Before still does nothing in this method, and the comment says so. Those timings must be handled elsewhere, and I should check that the other handlers use the same new constants, or they will drift again. For the animation, any type other than Stay still takes the flying branch, so a table value outside the defined set quietly becomes a flying effect. That is unchanged but worth keeping in mind. Both the player and enemy blocks of the combo method must change together, because the enemy copy is a near-duplicate that is easy to miss.

Other call sites need the same treatment. That means the fever-skill sound and "normal" animation checks for both sides, and the two GameSkillModule paths for me and mes[k]. There may be more comparisons in files I haven't touched yet. A search for the old enum names should find them, and once nothing references them they can probably go.

A test should tie the constants to the data rather than to each other. It should load the tables the way SceneController.setTextDataProcess does, from a bundle built out of Resources/Data. Then it should pick a skill row whose timing cell means "before" and one whose animation cell means "stay", read those cells straight from the CSV, and assert that the loaded skill's sound.timing and effect.type equal FixedSetting.Skill.SoundTiming.Before and FixedSetting.Skill.AnimationType.Stay. That pins down the meaning of the numbers. If a table encoding changes later, the test fails before a combo, fever or normal skill starts misbehaving in game.